In the OU loop binding, the variable that holds the number of "rvw-ou" records is called `colCnt`. That suggests a column count when it is really a row count of organisational units. This misleads anyone reading the loop. Rename it so the code says what it counts, with no change in behaviour.

The code reads `uiCtxtSwData.MTAGetRecordCount("rvw-ou")` into a local named `colCnt`. It then walks record pointers from 1 up to and including that value, calling `MTASetRecordPtr("rvw-ou", rowNo)` and reading fields such as `rvw-ouinstid`. The value is a count of OU records, not of columns. The name is a leftover that makes the loop bound look wrong at a glance. I'm renaming it to `ouCount`, which names the segment it counts and pairs with `rowNo` as the iterator.

This is a rename only. The 1-based, inclusive bound (`rowNo <= ouCount`) stays exactly as it is, and the existing comment about 1-based pointers stays accurate. I still need to check for any other use of `colCnt` further down this method that must follow the rename. The related control files get the same kind of naming cleanup, so nothing functional needs testing beyond confirming the build and that the OU binding still iterates every record.